The win-a-prize shortcut buttons in the item carousel are being withdrawn. The vending item controller should stop showing or hiding the carousel's coin and ticket machine buttons, while unlocking the coin and ticket machines keeps working as before.

Right now the controller touches the carousel buttons in two places. Right after activateCoinButton in the setup path, it calls showWinAPrizeInCarouselButton. At the end of the machine-availability check, when currentSelection, coinButton and ticketButton are all non-null, it shows coinButton only if coinBoxActive is true and the selection is not a gold variant. It shows ticketButton only if ticketBoxActive is true and the selection is a gold variant. Since the feature is going away, I'm deleting both pieces instead of adding a flag to turn them off. A dormant flag would leave dead UI wiring in place. I need to keep the brace that closes the coin-machine unlock block, so coinBoxActive and the "coinMachineIsAvailable" player string are still set exactly as now.

Elsewhere, the definition of showWinAPrizeInCarouselButton and the coinButton and ticketButton fields probably become unused. Any scene or prefab references to them still need a look. A test should confirm that unlocking the coin machine still sets coinBoxActive and the player string, and that prizeArrow is still deactivated.